Chest items in the progress menu have no title, so nothing tells the player which kind of chest they are looking at. Each chest item should show a readable, localized name, for example "COPPER CHEST" for the copper chest type.

Today MenuChestUI_Item is set up with a chest type, an icon, a cost display and open and buy buttons, but it has no text element naming the chest. I plan to give it a title Text reference and fill it from the chest type. The enum value is spelled Chest.COOPER, so the visible name should come from the localized texts and not from the enum name. Otherwise the player would see the misspelling.

In the tests, the ChestItem helper has to build a "title" child Text and assign it, just as it already does for icon and cost. Then the existing copper chest test can check that the title reads "COPPER CHEST" before OnOpen is called. The services tests probably now compare against literal localized strings such as "1d 01h" instead of resolved keys. That suggests the test setup loads real texts, so asserting the literal title should work, though I still need to check how that text table is loaded.